The blueprint catalog screen should list every blueprint from the static data in ID order, unlocking only those in the player's design list. On opening, the first grid should be selected so the radar and part preview show straight away. This matters because the other collection screens are being brought into line on how grids are listed, reused and first selected.

Today UpdateDesignList copies the static blueprint infos into a list, drops nulls, sorts by ID and logs a warning and returns if the list is empty. It then builds a grid per info and selects the first one with designDict[infos[0]], indexing back through the sorted list. I want the loop to go straight over GetAllInfos().Values ordered by ID, and the first grid to be selected with designDict.First().Value. Turning that grid on fires its listener, so the radar and part appear at once. The comments should say the listing covers every static blueprint and explain the ID order.

There are edge cases I need to check. With no static blueprints, First() throws instead of returning after the warning. A null info would fail in the OrderBy selector. Also, First() only matches the lowest ID if designDict's enumeration follows insertion and no stale entries stay from an earlier call. A test should open the catalog and confirm three things: grids appear in ID order, only owned blueprints are unlocked, and the lowest-ID grid is on with its radar values showing.